Each supported script type in the join-page fetching code repeats the same captcha detection line right after loading its page. The duplication makes it easy for a future script type to forget the check and silently report no captcha. The captcha flag should be worked out in one place for every script type, with the same result as today for each one.

Today every case in the switch builds its join URL (index.php?a=join, index.php?register, index.php?page=join, add.php), fetches it into body with Web.GetPage, and immediately sets hascaptcha to true when captcha is non-empty and body contains it. The rest of each case only parses a select box out of body: the category select, or in one case the first select on the page. As far as these cases go, body is read through Substring but not reassigned, so the check can run once after the switch with the same input. I'm moving it below the switch, still inside the try, rather than wrapping it in a helper that each case would still have to remember to call.

A few things need a look first. The comment I'm adding claims that every case fetches a page, so I have to confirm there's no other case or default branch that leaves body empty or null. If there is one, a null body would throw inside the try and turn into an error instead of a quiet false. Ordering also changes slightly: if the category parsing throws, for example from a Substring on malformed markup, hascaptcha is no longer set before the exception. It keeps whatever value it had before, and error is still set. A test should fetch a page for each script type, with and without the captcha marker, and expect the same hascaptcha as before. It should also cover an empty captcha string, which must give false.